Every map is built about the world origin, so the field and dungeon overlap in world space. Each map should stand at its own place, far from the others, so maps stay separate in the world. Tests that place the player by absolute world coordinates must keep working.

The creep arena test moves the player with raw world positions: new Vector3(0f, 0f, 17f) to step into the arena, and Vector3.zero to step out so the arena resets. That only works while the map's content sits at the origin. Once the field and dungeon roots are moved to offsets of their own (the field at x 1000, the dungeon at x 2000), those points land far from the arena. The player would then never trigger it, and the asserts on _arenaEnabled and _arenaCreeps would fail.

I could hard-code the new offset into each test, but that ties the tests to a placement constant. A shared helper in GameDriver is better. It adds the local point to _player._playerMapInstance.transform.position, so it follows whatever map the player is in. The same swap is needed wherever a test places the player or compares positions. The pushblock test in WorldTests probably still needs a look, since it sets y and z to 0 outright.